The project writer takes its progress callback as the circuit window's delegate type, while the project loader takes the progress form's delegate type. A caller cannot pass one callback to both saving and loading. Saving and loading should accept the same progress callback type.

Write_FTProjectNode and the public save entry _f38b0_ both type their set_progress_val parameter as _FTCircuitWindow.SetProgressBarValueDelegate. The loader _f17eb_ and the file that aliases SetProgressBarValueDelegate both point at the delegate nested in the progress form class. In C#, two delegate types with the same void(int) signature do not convert to each other. So a callback built for loading has to be wrapped before it can go to save. The simplest fix is to have every signature use the one delegate nested in the progress form. I would not declare a second copy or add adapters.

The progress form class is being renamed to _c1ca_, so the writer should refer to _c1ca_.SetProgressBarValueDelegate. Any code that passes a delegate into _f38b0_ probably builds an _FTCircuitWindow delegate today and still needs a look. A null callback has to stay allowed. A test should pass one delegate instance to both save and load and check that both accept it.